Typing a non-numeric value, or a number too large for the parameter, into the motion parameter grid throws an exception from the property-changed handler. Invalid entries should be rejected quietly, with the grid showing the previous values again, so that a typo cannot crash the editor.

Right now pgParam_PropertyValueChanged skips non-string values, then goes on to the per-parameter cases. Each case parses the text with Convert into UInt16 or UInt32, and the comment already admits that bad input throws there. Nothing checks the text beforehand. I would rather validate once, up front, than wrap each Convert call in its own try/catch. I try to parse the string as a ulong. The limit depends on the label: ushort.MaxValue for labels starting with "Torq_", and uint.MaxValue for everything else. That seems to match which cases use UInt16. I should still confirm that no other label converts to UInt16.

If parsing fails or the value is over the limit, I call UpdatePG and pgParam.Refresh so the grid shows the stored values again, and I return before anything reaches the card. A negative number, an empty string and an overflow past ulong all fail TryParse and are handled the same way. A test should enter "abc", 65536 into a Torq_ field and 4294967296 into another field, and confirm there is no exception and the old value comes back. It should also confirm that 65535 and 4294967295 are accepted.